The warehouse data methods AddWarehouse, UpdateWarehouse, DeleteWarehouse and MarkAsDefault accept a null transaction, meaning "use a new one". Even so, every caller has to write that null out by hand. The same friction shows up across the commerce data layer: contracts, price books, orders and catalog entry checkout. Callers that don't take part in a wider transaction should be able to leave the transaction argument off. Existing calls that pass one must keep working unchanged.

Each of these warehouse methods takes an IDbTransaction, and the XML comments already say null means a new one is used. So null is already a supported value with defined behaviour. Callers outside a unit of work have to pass an explicit null anyway, which adds noise and hides intent. The simplest fix is to give the transaction parameter a default of null on AddWarehouse, UpdateWarehouse, DeleteWarehouse and MarkAsDefault. That keeps one method per operation and mirrors what the docs describe. The alternative is a parameterless overload that forwards null. That would double the public surface across many data classes for no gain. A default value does compile into the call site, but the value is null and matches the documented behaviour, so that seems acceptable here. I'm applying the same edit to the contract, price book, order and checkout methods so the data layer stays consistent.

The transaction is the last parameter everywhere, so adding a default is legal. Existing positional calls are source compatible. Callers in other assemblies do not need recompiling, because the method signatures themselves do not change. I should check that no overloads now become ambiguous with the shortened call form. A test should call each method both without a transaction and with one, and confirm both paths behave the same: the insert, update, delete or default flag takes effect.